The project file stores the TDS13610 twin interface as two kinds: a dimmer at catalogue number 250 (ShortNames TLD) and its relay part at 249 (TLR) on the next address. Our interface constants give them placeholder values (312 and 317), so these interfaces never match what the file holds. Reading and writing them needs to work.

Right now I31_DI4_DIG_OUT is 312 and TWIN_DIMMER is 317, in the same run of IniWriter-only values as STATUS_REGIME_H08 (316). The project file has no such kinds. It carries 250 for the TDS13610 dimmer, and the reader itself creates a kind 249 interface at the address after it for the relay part, which is diagnostics index 2 of the TDS13610. So any switch on Kind fails to match these interfaces, including the one in the OutputInterface constructor that seeds eight relays or eight dimmers. I could map 249 and 250 onto the old numbers inside the reader, but that leaves two numberings to keep in step. Setting the enum to the catalogue values is simpler, and I'll document both constants with their kind and ShortNames.

Before I renumber, I still need to check that no other Interfaces member already uses 249 or 250. Any code that persisted the old numbers also needs a look. Tests should load a file with a 250 interface and pin down three things: the reader creates a 249 interface at the next address, each part comes up with eight channels, and writing the file back produces the same kinds at the same addresses.